Two order queries return wrong data. The overload list for a user (the GetIsOverLoadList endpoint, called with a user id) returns every increased order due 24 or more hours out that is not in state 7, from every project. It should only list orders from the projects (lands) that user is attached to. Otherwise people see other sites' orders. Separately, the excess totals in the outside orders report are wrong. They should sum the excess of each completed (state 11) order whose table number exceeds its own ordered quantity, for all orders, the outside project, and the others.

The overload query clears filters and then keeps orders whose RequiredTime is at least 24 hours after the given date, whose TableState is not 7, and whose IsIncrease is true. Nothing ties the result to the requesting user, so every project's increased orders come back. The method probably already has the user's project ids in scope as `lands`, likely loaded from the user's Detail records. It is simply never applied. The fix is to add `lands.Contains(m.ProjectId)` to the same Where as IsIncrease. SqlSugar turns that into an IN clause, so the date and state conditions and the ordering by RequiredTime stay as they are.

I need to check how `lands` is built. If a user has no land records, it may be empty. I expect SqlSugar to translate an empty Contains into a condition that matches nothing, which is the right result here: no lands, no orders. I should confirm that rather than assume it.

The report's three excess subqueries filter with `o.TableNumber > a.OrdersQuantity`. Here `a` is the outer projected OutSideOrdersReportResponse, not the order being summed. So the filter compares each order against whatever the outer row's quantity is, and which orders count depends on that row. The Sum already uses `o.TableNumber - o.OrdersQuantity`, so the filter plainly means the subquery's own row. I am changing only the correlation to `o.OrdersQuantity` in all three. The project split on 1950831665601818625, the `?? 0` defaults and the not-initiate totals stay untouched. The literal project id is odd, but replacing it is outside this fix.

For tests, the overload case should insert two increased orders due in three days. Each should be in a different project, with a Detail linking user 7 to only one of them. The list for user 7 should then contain exactly the linked order, and cleanup should delete both orders and the Detail row. For the report, an existing test covers the totals. I should check that it includes state-11 orders with and without excess, both inside and outside the special project. Then a wrong comparison against the outer row would show up as a wrong total.